When a multi-line Sgroup layout collapses (the base height is smaller than the spacing between lines), the atom attached to the previous line's start moves the wrong way. The gap widens instead of closing, so the connection bond ends up misplaced. Collapsing should pull every line closer together in either direction.

In the collapse branch, where baseHeight is less than distanceBetween, toMove is calculated as distanceBetween minus baseHeight, so it is always positive. The comment above it says the sign applied depends on direction. In one path, previousStartEnd (from start.GetSecondAttachPoint()) is shifted along pStart by calling TranslateConnectedAtom with a y offset of +toMove. That pushes the atom away by the surplus when it should pull it closer, which breaks the layout for that case.

The smallest correct fix is to pass -toMove in that call, so collapsing always subtracts the surplus. I also need to rewrite the comment to say that toMove is positive and is subtracted in either direction, so nobody flips the sign back later. The other TranslateConnectedAtom calls in this branch probably need a look to confirm they already subtract. A test should build a sequence of at least two lines with a surplus gap. It should then check that previousStartEnd's y decreases by exactly distanceBetween − baseHeight, with x unchanged, in the case where pStart falls back to start.GetSecondConnectionBond().